The Interface411 column-mapping display fill looks up each of its five fields (GUID, Interface411GUID, Sort_Index, Table_Name, Field_Name) through the schema object's general-purpose `Item` accessor. Other display fills across the project are moving to one explicit schema-level lookup for database field definitions. This fill should use that same lookup so that all field lookups resolve the same way and the generic accessor no longer carries field retrieval. What users see must not change: the same columns, in the same order, with the same read-only and visibility settings.

Inside `With SchemaRef.DBFields`, this fill calls `Fill__SingleField` five times. Each call passes the display table, the display key, a field fetched with `SchemaRef.Item(Schema.Interface411_ColumnMapping.Fields.X)`, a read-only mode, `SchemaRef.TableName` and a visibility value. GUID and Interface411GUID are `IsReadonly.ForExistingRecords` with `Visibility.FalseValue`, as the comment about hidden key columns says. Sort_Index, Table_Name and Field_Name are `Editable` with `Visibility.TrueValue`. The only thing I am changing is how the field is fetched. Every call will use `SchemaRef.DBFieldItem(...)` with the same `Fields` enum value. This matches the UserActivityLogModelState, UserActivityLogRelatedGUID and BulkChangeProject fills elsewhere.

I could instead use the `With` block and write `.Item(...)` on the `DBFields` collection, since that block is already open and currently unused. I'd rather keep every fill going through the same schema-level accessor. Mixing collection indexing with the schema method would make the next sweep harder to check. It would also depend on the collection's indexer accepting the `Fields` enum the same way. I haven't checked that, so I'd need to look before relying on it. I'll leave the `With` block alone rather than widen the edit. Whether `DBFieldItem` returns exactly what `Item` returned for these enum values needs a quick look at the schema base class. I expect it to return the same field definition, because `Fill__SingleField` has to keep accepting it unchanged.

Several things must stay the same: the call order, since it probably sets column order in the display table; the two hidden key columns; and the table-name assignment that follows the block. Other fills still pass through `Item` or the default indexer, such as the PortDetail fill, which indexes `ss(...)` directly. I'll leave those as they are for now. Besides the `DBFieldItem` switches, the other related edits elsewhere are separate tidy-ups: dropping the `Keys.` qualifier where the code is already inside `Keys`, and qualifying `Schema.PortDetail`. They don't affect this fill.

A test should build the display schema for this key and check three things. The display table should contain the five columns in the current order. GUID and Interface411GUID should be hidden and read-only for existing records. Sort_Index, Table_Name and Field_Name should be visible and editable. The table name should equal the schema's table name. A compile across the project also confirms that no call site is left pointing at a lookup that no longer resolves.